Filtering on check boxes and dates does nothing useful. A term such as "Learned is not checked" or "Added on or after a day" never matches any card, even though the filter editor offers these operations for those fields. Filters on these fields should work. Check fields should honour checked and not checked. Date fields should compare by calendar day against a date typed the way the field displays it. Separately, reordering, renaming or removing a choice leaves the deck looking unmodified, so those edits can be lost without any save prompt. They should count as unsaved changes, just as adding a choice does.

Two filter overrides in this file simply return false. The first is on the item that has a Checked flag, probably CheckItem. The second is DateItem.PassesFilterTerm. The date template's AvailableOperations still offers Equals, NotEquals, GreaterThan, LessThan, GreaterThanOrEquals and LessThanOrEquals, and a comment there admits the item rejects all six. So any active filter with such a term silently excludes every card. In the choice component, MoveChoiceUp, MoveChoiceDown, RenameChoice and the removal method raise their events but never call MarkDeckDirty. A doc comment states this as if it were intended, while adding a choice does mark the deck dirty.

For the check item I'll switch on the operation. IsChecked returns Checked and IsNotChecked returns !Checked. Anything else throws UnsupportedFilterOperationException with the same message the other components use. I prefer throwing over returning false, because returning false is exactly what hid this problem. A term built with an operation the component doesn't support is a programming error and should surface. The text-based to-do item gets matching IsChecked and IsNotChecked cases in its own switch, so both check-like fields behave the same.

For dates, the key is a user-entered string. I'll read it with DateTime.TryParse under the current culture, because that matches how DisplayValue presents the date. A user can then copy what they see into the filter. Comparison is on .Date of both sides, so a stored time of day such as 18:00 doesn't make "equals this day" fail. Edge cases: an item with no SelectedDate, or a key that doesn't parse, is not comparable. It then passes none of the six operations, NotEquals included. It would be tempting to say an empty date is "not equal" to any day. But an unparseable key would then match everything, and that is worse than matching nothing. I'll compute the parse and comparison once before the switch, and each case ANDs with the comparable flag. Unknown operations throw, as in the check item. The comment on AvailableOperations needs rewording to say that comparison is by day, and the method gets a summary describing the culture and the non-comparable rule.

For choices, each of the four mutators calls MarkDeckDirty after firing its event. The stale remark in the MoveChoiceUp summary goes, and "Index 0 does nothing" stays. I should check that MoveChoiceUp at index 0 and MoveChoiceDown at the last index still reach the dirty call. Marking dirty on a no-op is harmless but worth knowing. Related work elsewhere also has the multichoice setter mark the deck dirty, and has the open, new and recent-file handlers stop when the save dialog is dismissed. Without that, the dirty flag alone wouldn't protect anything.

Tests should build a deck with text, multichoice, choice, check, to-do and date templates and a handful of cards. An active filter combining Contains on tags, IsNotChecked on the check and the to-do, and GreaterThanOrEquals on the date should leave exactly the expected card. An inactive filter should be ignored. Another test should pin the per-item answers. A checked check item should pass IsChecked. A to-do whose value starts with "True;" should pass IsChecked. A date set to 18:00 should equal the bare day string formatted with "d". An empty date should fail every operation.

It's also worth asserting that an unsupported operation throws rather than returning false. For the choice edits, a test should clear the dirty state, move, rename or remove a choice, and check that the deck reports itself dirty.